When a caller already knows which backup file to restore, as the WPF restore command does with its BackUpPath, the restore form still opens with an empty file name box. The user has to browse for a file the caller has already picked, and may end up choosing a different one. The restore form should accept a backup file chosen by the caller. That file should already be filled in and fixed so the user cannot change it. Existing callers that pass no file should see the form behave exactly as it does now.

Today InitLookAndFeelForRestore takes the backup/restore interface, the program directory and the logic unit directory. It sets the form to restore mode and always clears txtFileName. It also always shows btnSearchFile, so the only way to fill in the zip is by typing or browsing. After that, Continue reads the zip: it unzips it, checks the program initials, the database version and the time zone through LibRestore, and lists the companies. A second Continue restores the companies that are checked. No caller can hand the form a file up front. The WPF view model's ExecuteRestoreCommand has a BackUpPath ready but has nowhere to pass it.

I'll add an optional string parameter for the file name, with an empty default, so every existing call still compiles and behaves as before. I considered adding a separate setter or a new init method, but one optional argument keeps all the restore setup in one place. Whenever the value is non-empty I put it into txtFileName and make the box ReadOnly. I tie btnSearchFile's visibility to that ReadOnly state, so the user cannot browse to another file either. I use LibString.Len to test for an empty value, matching how the form already tests strings elsewhere. An empty value keeps today's editable box and visible browse button. The rest of the setup stays as it is: the checkboxes, the label texts, the layout, and EnableRestoreSelection(false). I'll also update the header comment to say the caller may supply a zip that cannot be changed. In ExecuteRestoreCommand I pass BackUpPath as the new argument.

One point still needs a look. I should check that nothing later in the read or restore flow writes to or clears txtFileName, because that could undo the lock. A test should cover both cases. With a file name, the box is filled and read-only and the browse button is hidden. With no file name, the form behaves as before.